Many gameplay scripts, the bomb among them, each carry their own copy of the pause flag and the OnPauseGame/OnResumeGame message handlers. I want that behaviour to live in one shared place, so the bomb and the others don't drift apart and a change to pause handling only has to be made once.

Right now KangrimBomb derives straight from MonoBehaviour. It keeps a private isPause field and has OnPauseGame/OnResumeGame methods that just set it to true or false. The same trio, often with an isStart flag as well, is repeated in AnimatedSprite, EnemyHitEffect, SEBullet, MagicCircle, SEPatternBase and others. Because of the copying, any fix has to be made in many places. I'm having KangrimBomb inherit from BaseObject and deleting the local field and handlers, so that isPause and the message receivers come from the base class. I prefer a shared base class to a separate pause component, because the bomb's update logic reads isPause directly and that read stays the same.

BaseObject has to expose isPause and isStart as protected, not private, or the subclasses won't compile. Its handlers also need the exact names OnPauseGame and OnResumeGame so that SendMessage/BroadcastMessage still finds them. If BaseObject ever defines its own Start, KangrimBomb's Start would hide it, so I'll check that. A test should pause and resume the game partway through a bomb and confirm that the bomb stops moving while paused and carries on afterwards.